The server-request code no longer matches the shared data types it uses. It still refers to enum members for quest types, quest status, event state, event finish state, network errors and clan/event request errors under names those enums probably no longer declare, so the client fails to build. The goal is for the server-request logic (clan task refresh, the event-finish retry loop, and error handling) to use the current shared enum names with unchanged behaviour. The same mismatch runs through other client files, and they need the same fix so the whole client builds and behaves as before.

Today `ServerRequestInvoker` reads and writes enum values by names that probably no longer exist in the shared types. It filters quests on `QuestType.Clan` and reacts to `QuestStatusType.Finished`. It gates event finishing on `EventState.Finished` and drives a small state machine through `EventFinishState.NotFinished`, `Finishing`, `ClientFinishReceived`, `ClientFinishFailed` and `Resolved`. It checks `NetworkError.None` and switches on `ClanRequestError.ClanNotFound` and `FinishEventRequestError.EventNotFound`. The likely cause is that the shared enums use other member names, so none of these references resolve.

I will move each reference to the current member name rather than add alias members to the enums. The enums are shared and probably mirror server values, so duplicate names would muddy serialisation and switch coverage. It would also leave two spellings of every value in the codebase. Renaming at the call sites keeps one vocabulary. `EventFinishState.Succesful` is misspelled, but it has to be used exactly as declared.

The mapping has to follow meaning, not spelling, and one name sits in both the old and the new vocabulary. The old `EventFinishState.Resolved` was the waiting-to-retry state, and it becomes `Retry`. `QuestStatusType.Resolved`, meanwhile, is now what stands for a finished quest in `QuestLogOnQuestChanged`. Mixing these up would either stall the retry loop or fire clan resolution on the wrong quest status, so I will check each case against what the branch does. The finish machine becomes NotStarted, then Pending (set at once so later frames skip the request), then Succesful or Failed. Failed moves to Retry, and once `m_timeLeftTillRetryOfEventJoin` reaches zero or below, it resets to `m_timeUntilRetryOfEventJoin` and the state goes back to NotStarted. The comments describing these states need the new names too, or they will contradict the code. The network check in `OnExecuteUpdateClanEventTasksFinished` treats anything other than `NetworkError.Success` as failure. The early exit for a player without a clan reports `ClanRequestError.NoClan`, and the switch that consumes it must use the same member, or that case will fall into the default branch. `FinishEventRequestError.EventNotExisting` replaces `EventNotFound` in the same way.

Other files have the same drift. `CronJobInvoker` needs `ForceUpdate`, `Success`, `GenericSharedError.None` and the renamed `FrequentUpdateJob` members. `SkynestPaymentService` needs `BuyShopOfferError.None` and `InvalidSlot`, plus `Success` and `TryAgain` for payment status mapping. `SocialNetworkHandler` needs `Success`. `ShopHelper` has more than a rename: `CheckGenericRequirements` now takes `out` instead of `ref`, and the requirement types it switches on are `HaveItem` and `CheckTimestamp`. Other callers of that method and other users of these enums still need a look.

It matters that `ShopHelper` used to group `IAPCurrency` and `VirtualCurrency` into one case and now has a single `HaveItem` case. The behaviour stays the same only if `HaveItem` covers both currency kinds, and I should confirm that in the requirement balancing. Likewise, `NetworkError.Success` must be the value the transport sets on a clean response. If it is not, every clan refresh would count as a failure and loop on `m_resolveClanQuestUpdateTimer`.

A test should first pin down that the client builds. Beyond that, it should drive the event-finish machine through one failure and confirm the order Pending, Failed, Retry, then NotStarted after the delay. It should confirm that a successful finish reaches Succesful and stores the resolved setup name. It should check that a `ClanTask` quest reaching `Resolved` with resolve state `NotNeeded` starts a clan task update, while other quest types or statuses do not. Finally, it should check that a player without a clan gets `NoClan` without a failure being logged.